When a registry history search finishes and its event arrives, the handler can crash if no task set is selected or the selected task set has no local history view. That happens, for example, when the user changes or clears the selection while the search is still running. The handler should tolerate a missing task set or history view and simply skip the update. When a history view does exist, it must still stop its busy indicator, whether or not any keys were added to it.

In the SearchRegistryHistory branch, the code checks SelectedJobViewModel for null and then reads SelectedTaskSetViewModel.LocalHistoryViewModel directly. It never checks SelectedTaskSetViewModel itself. Later, outside both ifs, it sets IsBusy1 to false, raises its property change and calls RaiseViewsRebindDataContexts, all on LocalHistoryViewModel with no check at all. So a null task set, or a null history view, throws a null reference when this event fires. The comment says the busy flag is cleared "in every case", but that can only work when the view exists.

I'll make the inner check null-conditional on SelectedTaskSetViewModel. Then I'll wrap the busy-reset block in the same null-conditional check on LocalHistoryViewModel. I considered moving the reset inside the SelectedJobViewModel branch, but that would leave the busy indicator spinning when a history view exists and no job is selected. The old code did clear the flag in that case. The separate guard keeps that behaviour and only skips the reset when there is nothing to reset. I'll also reword the comment to say the flag is cleared whenever the view exists.

Tests should cover these cases. With a null task set, and with a null history view, the event must not throw. With a view present but no selected job, IsBusy1 must become false and no keys are added. With both present, keys are added and the busy flag is cleared. The other handlers in this switch probably dereference the selection the same way and still need a look, but I'm keeping this change to this branch.